When an accepted quest stops being available, it is failed but its conditions are still evaluated in the same pass. That can leave follow-up effects or status changes on a quest that was just failed. Once a quest is failed, it should be skipped entirely.

In the loop over activeQuests, each questId goes through isQuestAvailable(questId, time). If the quest is unavailable and questStatus is "accepted", the code calls context.quest.fail_quest(questId) and then falls through, because that branch has no continue. The condition evaluation further down the loop body then runs for a quest that has already been failed. For any other status, the else branch continues and the quest is skipped. The existing comment even notes this fall-through. Evaluating conditions after failing probably lets a failed quest be completed or changed again, which makes no sense.

The smallest fix is a continue right after fail_quest, which matches what the else branch already does. I'll also reword the comment so it no longer describes the fall-through. The loop index _g is incremented before the check, so continue cannot skip a quest or loop forever. A test should set up an accepted quest that is now unavailable, with conditions that would be met, and check that it ends up failed and nothing in the condition-handling path runs for it. A second test should check that an unavailable quest with status "ready" is still left untouched.